When importing groups from a listbar with the "clear groups" option checked, the explorer bar's existing groups are wiped even if no source listbar is selected or the user declines the orientation prompt. The user then loses groups without importing anything. Clearing should only happen once the import actually proceeds.

Right now cmdStartImport_Click checks opClearGroups first and calls explorerBar.Groups.Clear() before it even calls GetSelectedListbar. So a null listbar, or a "no" on the orientation prompt that returns early, still leaves the user with an emptied explorer bar. The doc comment above the handler describes this behaviour as if it were deliberate. The cause is simply ordering: the destructive step runs before the checks that can abort. I'll move the clear inside the listbar != null branch, after the orientation prompt block and its early return, and just before the group counting and import begin.

I'm not adding a confirmation or an undo, because putting the clear after the abort points covers both cases where nothing gets imported. The summary comment needs rewording to match. A test should check three things with clear checked: groups survive when no listbar is selected, groups survive when the prompt is declined, and groups are replaced when the import goes ahead.